The CoESM DTM decides which of its listed functions are offered, and it does this by comparing function ids against pump-control and generic DTM enums. Those names describe a pump controller, not this device. A reader sees "PumpStatus" or "HMIOnline" where the id means something else here, and the DTM depends on level-control code it has no other reason to use. The check should use this device's own names for its function ids. The ids that are marked invalid, made standard or left alone must stay exactly the same, so the menu the user sees does not change.

Today the function loop in the CoESM DTM compares each `function.FunctionId` against members of `PumpControlFunctionIds` and `StandardFunctionIds`. Both come in through using aliases that point into `DRASATOR.LevelControlLib.Parameter` and `DRASATOR.DTMLib`. Ids 1001 to 1010 (except 1006, which has its own branch) and 12 to 18 set `IsValid = false`. Id 1006 also becomes invalid. Id 20 clears the standard flag on ids 10 and 11 through `SetFunctionToStandard` and makes itself standard. Id 19 falls into an empty branch and keeps its base state. The trailing comments record each numeric value. Those numbers are the real contract.

The problem is the names. `PumpControlFunctionIds.PumpStatus` is 1003, and in this DTM 1003 is the alternative-setpoint function. `StandardFunctionIds.HMIOnline` is 12, which here is the device parameter screen. The code only works because the integers happen to line up. It reads as nonsense, and it couples this device to the level-control library. The other DTMs that change with this one have the same pattern, and each switches to its own enum: `FunctionIds` in the IFSE and HA DTMs, `RootMenuFunctions` in CL30. So the fix is clear: use the enums this DTM already defines for its functions. Those are `Functions_Dtm` for the 1000-range DTM functions and `Functions_Device` for the low-numbered device functions. After that, the two using aliases at the top of the file can go.

I am keeping the if/else-if chain as it is instead of turning it into a switch or a set of ids. A switch would read better, but that restructuring is not the point here, and keeping the shape makes it easy to check one-to-one that every id is still handled. I am also leaving the numeric comments next to each comparison. They are what I check the new enum members against. The literal 10 and 11 in the `SetFunctionToStandard` calls stay as they are. They were never tied to either shared enum, so this task does not require changing them.

The main risk is a mapping error. Every replacement has to resolve to the same integer as before. I will check each one in the enum definitions rather than trust the names:
- `Functions_DtmTrendView` must be 1001 and `Functions_DtmParameterDialog` must be 1002.
- `Functions_DtmHMIControl` must be 1006 and `Functions_DtmSetpumpId` must be 1010.
- `Functions_DevParameter`, `Functions_DevSpectrumViewer2` and `Functions_DevSimulator` must be 12, 13 and 14.
- `Functions_DevControlStatusInformation` must be 20 and `Functions_DevManual` must be 19.

If any of these values differs, a function silently flips between visible and hidden. I also want the underlying type of these enums to cast cleanly to `int`, the same as before.

Beyond this file, other DTMs also alias the shared enums. I will probably want to drop those aliases everywhere so nothing still depends on them, and then check whether anything else in the solution still needs `PumpControlFunctionIds` or `StandardFunctionIds`. I should not remove them from their home libraries unless a search shows no remaining users.

A test should build the DTM's function list and check the outcome per id. Ids 1001 to 1010 and 12 to 18 are not valid. Id 20 is standard while 10 and 11 are not. Id 19 keeps whatever validity and standard flags it started with. Ideally the test records the state before the change and asserts the same state after, so any drift in the mapping shows up directly.